When an appointment is open in its own form, the Appointment menu offers far less than the week view's right-click menu. Only its single existing entry is there, so setting Show Time As, picking or editing a Label, or deleting the appointment means closing the form and going back to the schedule. The form's Appointment menu should also carry Show Time As (Free, Busy, Tentative, Out of Office), Label (None and an edit-labels entry) and Delete. Each should use the same keys and captions as the week's menu, so the same commands and wording apply in both places.

Today the form's toolbars manager knows only two root tools: the Appointment popup menu, popupMenuTool2, and the separate button tool buttonTool3, which has the Ctrl+R shortcut and an image from resources. The Appointment popup holds just one instance tool, buttonTool2. Nothing in the form describes Show Time As, Label or Delete, so those choices are missing whenever an appointment is edited here rather than from the week's context menu.

The week's menu already has these entries, and the schedule view is gaining command handlers for them: a range handler for Show Time As from Free through Out of Office, plus Label None, Label Edit and Delete. I want the form to reuse the exact tool keys of that menu, because the command routing probably ties tool keys to command ids. Same keys should mean the same commands and the same enabling and checked-state logic, without a second set of identifiers. I still need to check how AppointmentForm, as an ICommandContext, routes these commands. The schedule view's handlers act on the week's selected appointments, not on the appointment the form has open, so the form may need its own handling or may reach a different target. That needs a look before I rely on it.

I follow the Infragistics pattern the form already uses. Each tool is defined once as a root tool in the manager's Tools collection, and that is where its shared properties such as the caption live. The menus then hold instances that carry the same key. So the manager gains root tools for the Show Time As popup and its four state buttons, the Label popup, a Label None state button, a Label Edit button and Delete. The Show Time As and Label roots list their child instances by key. The Appointment popup gets instances of Show Time As, Label and Delete after buttonTool2. I set IsFirstInGroup on the Show Time As and Delete instances so separators split the menu into three groups: the existing entry, the two submenus, and Delete on its own. Captions go only on the root tools' SharedProps, with mnemonics kept as in the week's menu. The Label edit caption ends in an ellipsis because it opens a dialog.

The state buttons take an empty second constructor argument, which I think is the option set key, so they are not tied together in an option set. Any exclusive checking among Free, Busy, Tentative and Out of Office then has to come from command state updates. That is probably how the week's menu behaves, and I want it to match. The week's handlers also include Is MVP, but it is not part of what this menu needs, so I leave it out.

Edge cases: buttonTool3 keeps its Ctrl+R shortcut and appearance and stays in the manager's list. I only append new tools after it, so the existing tools keep their order. Delete on a recurring appointment is a concern for the form. The week's handler deletes a single occurrence through DeleteAppointmentOccurrence, and that method now returns an undo action, so whatever the form invokes must treat an occurrence the same way the week does.

A test should open an appointment form and check the Appointment menu's contents and order: the existing entry, then Show Time As and Label after a separator, then Delete after another. It should check that the submenus list Free, Busy, Tentative, Out of Office and None plus the edit entry, with keys equal to those of the week's menu. It should also check that choosing each entry reaches its command and changes the appointment.